Several public names in the hint window code carry typos: GetIconFromeHintWindowIcon, SetContentTransfrom, and a parameter spelled "tyep". The guidance code has a field guidacneType and a method InitSinlge. These names are awkward to search for and to call. Renaming them to correct spellings would make the UI framework easier to read and use, and it should not change any behaviour.

In the hint window, the icon setup picks a sprite through GetIconFromeHintWindowIcon(type). That method switches on the type and returns a sprite only for coin and disconnected; every other type gets null. The same setup then calls SetContentTransfrom with false when there is an icon and true when there is none. I am renaming these to GetIconFromHintWindowIcon, SetContentTransform and type, and fixing the param doc tag to match. The logic stays exactly as it is, including the null for other icon types and the img_Icon branch. I am doing a rename and not adding forwarding aliases with the old spellings, because aliases would keep the typos alive.

Both methods are public, so any caller in other classes, and any UnityEvent that names them in a scene or prefab, would break. I still need to search the project for both names. GuidanceEventData.guidacneType becomes guidanceType, and UIGuidance's ShowGuidance, its comments and InitSinlge need to follow. Because that field is public and serialized-looking, I need to check that no asset refers to it by name. The btn_sinlge_next identifier keeps its misspelling here, because renaming it could break a serialized reference. A compile of the whole project is the main check, plus a quick run that opens a hint window with and without an icon, and the single-mode guidance.